If a player quits during the menu tutorial while it is on a wait phase, for example with the free chest's rewards on screen, the next start resumes at that same wait phase. The phase shows nothing and the screen it waits for is gone, so the tutorial stalls. Resuming after a quit should carry on to the next step, such as the deck button, so players never get stuck.

Today TutorialMenuDirector reads the saved tutorial_menu_phase and resumes exactly there. Wait phases have no tap target. They only move on when the screen they wait for closes. After a quit that screen never comes back. So a resume on WaitOpenFreeChest, WaitAfterMaradona, WaitAfterPortero, WaitGoMenu or WaitOpenFreeChest2 leaves nothing to tap. The same holds for TapShowDeckMaradona, which the director's own logic treats as targetless too. My plan is that, on load, the director steps the phase forward past any of these, since phases follow the declaration order of Structs.TutorialMenuPhase. The alternative would be to reopen the closed screen, which is more fragile. I use a loop rather than a single step so that consecutive targetless phases are all skipped, for example the case where WaitAfterMaradona leads straight into TapShowDeckMaradona.

The test should reproduce this quit. I'll end the first player run right after OpenFreeChest. The saved phases should stop at 1, 2, 3, and the chest slot should show state 0. The live session after the restart should then land on the deck button. I'll also update the class summary to say the restart happens in a wait phase.